The level number in the "start level" analytics event is computed with a hard-coded 15 levels per big map. If the number of small maps per big map changes, the reported levels go wrong. The event should follow the project's configured small-map count.

When a game starts, CT_Game sends Platform.startGameFlurrySend a "start level:" string. The level is bigMapIndex * 15 + 1 + smallMapIndex, so it is a 1-based global level. The comment next to it also describes 15 levels per big map. The literal 15 duplicates a value the project probably already keeps in AdjustData.SMALL_MAP_COUNT. If that count is changed, this analytics label silently drifts and events from different levels look the same or shift. The fix is to replace 15 with AdjustData.SMALL_MAP_COUNT.

I should confirm that SMALL_MAP_COUNT really means small maps per big map and is 15 today, so the reported numbers stay the same. The comment's example (big map 1, small map 2 gives 18) holds only for 15, so it is worth rewording. Other hard-coded 15s elsewhere in the file may need a look. A test should check the string for a few index pairs against the constant.